The data-access code in this file, and in the related warehouse, change-log and questionnaire classes, is full of casts that do nothing. Nullable Guid and DateTime arguments are written as "null : (object) value" when passed to SqlHelper.createSqlParameter, and the ED_HIDDENTYPES lookup casts a result that probably already has the right type. The IDE flags these casts, and they make the parameter lists harder to read. They should go, and nothing else may change: the same values, including NULL for Guid.Empty or DateTime.MinValue, must still reach the stored procedures.

Today every optional identifier in WsLogAdd, @SYNCID_9003 in the user-data add (whose user id goes through getParameterValue instead), and @ID_0090_USER in the three methods that fill it for the 9002 user info follows one pattern. When the Guid equals Guid.Empty, the code passes null. Otherwise it passes the Guid cast to object. The cast was needed because a conditional with a null literal on one side and a Guid on the other has no natural type, and older compilers rejected it outright. LoadExpenseDiaryHiddenTypes is a little different: it applies "as string" to the result of findValue("ED_HIDDENTYPES") and then checks for null.

With the target-typed conditional expressions in C# 9, the compiler takes the type of such a conditional from the parameter it is passed to, when it has no natural type of its own. If createSqlParameter's value parameter is object, which its use with ints, strings, byte arrays and Guids suggests, then "null : pNewEntry.UserId" becomes a null object or a boxed Guid. That is exactly what the explicit cast produced. So the casts can go with no change in behaviour.

Two things need a look first. The first is the project's language version: if it is below 9 these expressions will not compile at all, so the build settings have to allow target typing. The second is the set of createSqlParameter overloads. A target-typed conditional enters overload resolution differently from an expression already typed as object. If a three-argument overload with a different third parameter type exists, the call could become ambiguous or bind to another overload. The int arguments such as "isChunk ? 1 : 0" already go through a three-argument form, so I need to confirm which overload that is and that the Guid cases still resolve to the object one.

For findValue, dropping "as string" is only neutral if findValue already returns string. If it returns object, hiddenTypesStr would become object under var, and the string handling after the null check would probably stop compiling or behave differently. I need to check its return type before removing the cast rather than assume. The null check itself stays in place either way.

The same cleanup applies to the related classes. There I plan to drop the object casts on the DateTime.MinValue-to-NULL date parameters and the Guid.Empty-to-NULL id parameters in the same way. I also want to remove the redundant (Guid?) on the null branch of @ID_0090_OWNER, keeping the one on pUserId, and the (String) in front of a ToString() call. The comments there describe the NULL mapping, and they stay accurate because the mapping does not change.

A compiling build is most of the verification, but a test should pin the values down. For WsLogAdd, and for one of the user-info methods, the parameters built for Guid.Empty should carry a null value. A real Guid should come through as that same Guid, and a DateTime.MinValue date in the questionnaire save should still produce a null value. Comparing each parameter's value and its SqlDbType of UniqueIdentifier or DateTime before and after is enough to show that nothing sent to the stored procedures has changed.